The sequential-number fields in the property panel do not keep start and end consistent. Typing a start above the end moves the end up, but the shape keeps its old start. Worse, selecting a sequence whose start is above the end the panel is still showing from the previously selected shape overwrites that sequence's own end. Both corrupt a saved design without warning. The start must never exceed the end, and selecting a shape must not change it. Switching a double-CD design to the "Uma" tab should also land on part 0.

In txtInicial_ValueChanged, when the start exceeds the end, the handler sets txtFinal.Value to start + 1. That raises txtFinal_ValueChanged, which stores EndNumber. Then the next line stores EndNumber again, and StartNumber is never written, so the shape keeps its old start. Loading has a related problem. It assigns txtInicial.Value from StartNumber while txtFinal still holds the previous shape's end. If the new start is larger, the handler bumps txtFinal and writes that bumped value into the newly selected shape. Only afterwards does the load read sequentialNumber.EndNumber, and by then it has already been overwritten.

For the load, I considered suppressing the handlers while filling the controls. Reading EndNumber into a local before touching txtInicial is smaller: the bump still happens briefly, then assigning the saved end puts txtFinal back, and its handler stores the right value. For the handler, the redundant EndNumber store should become a StartNumber store, since txtFinal's own handler already records the moved end. The opposite case is an end typed below the start, which should move the start to end − 1. I still need to check that txtFinal_ValueChanged does this symmetrically. The existing comment notes the 9999999 upper limit, and that path stays as it is.

Tests should cover several cases. Start 95 against end 90 gives 95/96. Then end 50 gives 49/50. Selecting a new sequence 300–400 while 50 is shown must leave 300, 400 and a txtFinal of 400. For the double-CD design, the test checks that selecting tabUma sets the board's _indiceCD to 0; whatever produces that probably lives outside the property panel and still needs a look.